The guild tests stop short of the guild's real gameplay. The discovery test only shows that a node opens the formation page. Whether a cleared node's box opens is checked in a separate run that starts already cleared. Nothing drives a discovery battle to a win and then returns to the page. The guild battle feature (sign-up, registering formations, watching the battle) has no coverage at all. I want tests that play both flows from start to finish against scripted server replies. Regressions in the reward popups, the routes sent and the battle replay should then show up in CI.

Today the discovery test runs two separate sessions through the `Run` helper. The first opens the discovery page, picks a grade, clicks node 10501 and confirms. It then checks three things: node 20501 shows "0/10", a `guildMazeExploreHandler.getLock` route carries stageId 10501, and `pfPageFormation(Clone)` is on screen. The second session starts from `Cleared` and checks the box on 10501, then the bonus popup with the 300-count item. No battle is fought, so `finishExplore`, the win popup and the trip back to the discovery page after a win go untested.

I want a single session that goes through the whole loop. The player reply has to carry a formation the discovery battle can use. I insert one with id 3 and type 103 at the front of `formationList` and pass the modified reply straight to `Start.Run`, then walk to the guild with `KUIHeader GoToGuild`. Type 103 is probably the formation type discovery uses; I need to confirm that against the config before relying on it. After `SaveFormStartBattle` and a wait, the screen should be a Battle scene showing `labelGold "+50"`. The routes should include getLock and a `finishExplore` with `"win":1`. Only then do I feed `Cleared` and press `KPopBattleWin ContinueButtonClicked`, so the cleared state arrives the way it would after a real win. The box and bonus-popup assertions stay as they are, but each one now targets a specific screen from the end of the split, so each check lands on the right moment.

The guild battle needs more setup, so I write a small helper that builds the `guildBattleHandler.index` reply for a given status type and joined area. Type 1 is sign-up, 2 is formations and 4 is battles. The helper keeps every area's bonuses the same (guild gold 1000, member gold 500). That lets me check the labels whichever node gets clicked. The feature is probably gated by `KConfig.enableGuildBattle`, so the test sets it to true first.

The test script goes in stages. In sign-up with no area joined, clicking a map node should show `ui_guildbt_3`, the 1000/500 bonuses and the join confirm. Confirming should send `join {"areaId":1}` and float `ui_guildbt_26`. In the formation stage, I give the player a type-301 formation and reply to `listFormationInfo` with one registered formation belonging to "Tester". Tester's heroes have power 333 and 200, and the list should show rank 1 and "Power 533". Clicking the scroll bar's second child should produce the add-formation request and reveal a third child. In the battle stage the page should replay a Battle scene with a "500" label. It should end on `pfGuildResult` between "Lions" and "Wolves", with a `getBattleProcess` route for battleId 1. Those guild names come from the fake server's battle data, which I still need to check.

Timing is the fragile part. Popups animate, so I use `settle` before confirming and again after the float message. Going back between stages takes one or two `KUIPage Back` calls, depending on how deep the node popup leaves me. If the replay turns out longer than 20 seconds, the result screen assertion will fail. In that case the wait should grow; the assertion should stay.

These tests probably rely on the fake server answering `finishExplore`, `join`, `addFormation` and `getBattleProcess`, and on the `settle` command. I should check those exist before running. The same pass adds battle tests elsewhere, for helper formations, attempt resets and event quests. So any shared scripted-reply helpers should stay compatible with those.